The camera service misbehaves under concurrency and on partial failure. Starting a live round with a serial number that fails to start, or that is listed twice, leaves the round waiting forever, so subscribers never get a bitmap collection. Two frames from one camera arriving together can both be collected. Two cameras losing their link together can make the reconnection wake-up throw. The reconnection loop can trip over cameras being registered or removed. Capturing all cameras leaks bitmaps, especially when a camera fails for good. Live rounds should complete with the cameras that actually started, and nothing should leak or throw.

Today the service builds a new `_bitmapCountdownEvent` sized to `serialNumbers.Count()` before it starts any camera. That count includes serial numbers that then fail in `StartLiveCapture(serialNumber)`, where the failure is only logged, and it counts duplicates twice. `OnBitmapGrabbed` adds at most one set per serial, so a round like [Usb, Unknown, Usb] waits for three signals but can only get one. The countdown is also assigned and the old bitmaps cleared outside `_locker`, while frames keep arriving on grab threads.

I will make `StartLiveCapture(serialNumbers)` work in two locked steps. First, under `_locker`, it sets the countdown to null and calls `ClearBitmapsCollected`, so frames that arrive while cameras start are dropped by the existing null check. Then it iterates `serialNumbers.Distinct()`, counts only the cameras whose start succeeds, and, again under the lock, creates the countdown with that count. I could have kept the up-front event and adjusted it when a start fails, but counting successes afterwards is simpler. It also fits the documented rule that frames arriving before the round is set up are dropped. I will update that doc comment on `_bitmapCountdownEvent` to say it stays null until the cameras have started.

In `OnBitmapGrabbed`, the null check and the `alreadyCollected` scan run outside the lock today, and the comment there even admits that a duplicate can slip past. I will move both checks inside `lock(this._locker)`, ahead of the add and the signal. Check, add and signal then form one step. A round being reset by `StartLiveCapture` cannot interleave with it either. `OnBaslerConnectionLost` has the same check-then-act shape on `_reconnectionSemaphore`: two cameras losing their link together can both see `CurrentCount == 0`, and the second `Release` exceeds the maximum of one and throws. I will wrap the check and the release in a lock on the semaphore. I prefer that to catching the full-semaphore exception, because it keeps the intent plain. In the reconnection loop, cameras can be registered or deregistered while it runs, so I will iterate `_cameraCollection.ToList()` instead of the live collection.

`CaptureAllCameras` fills `images` with placeholders and overwrites each slot with `Capture(captureTimeout)`, so the placeholder is never disposed. I will keep a reference to the placeholder, capture, and dispose the old one only after the assignment succeeds. A failed attempt then leaves the placeholder in place for the next retry. If any camera fails for good, the catch disposes every entry in `images` before rethrowing. Each slot then holds exactly one live bitmap, either a capture or an untouched placeholder, so nothing is disposed twice. The comment about losing the bitmaps should say they are disposed instead.

Other parts matter too. The controller's `ConnectNoLock` should close and unsubscribe the previous handle. Its live start should subscribe the grab handlers only once the start succeeds, so a failed start leaves no handlers behind. Grab handling should skip making a bitmap when no one is subscribed to `OnImageGrabbed`. A camera's start failing in the controller is exactly the case my new count relies on, so those fixes belong with this one. One edge case still needs a look: when no camera starts, the count is zero and the event begins already set.

The tests should pin down three things. A live round started with [Usb, Unknown, Usb] completes with a collection holding only Usb, once. The existing rounds still report both cameras. Repeated single captures, each disposed, keep working past the camera's buffer count.